In ButtonEvent, the field holding the scene transition helper is named SceneManager. That is the same name as Unity's own SceneManager class, so it misleads readers and may clash with it. The field should be renamed to say what it holds, with no change in behaviour.

ButtonEvent caches PriraDor.TCSceneTransitionHelper.Instance in Start, in a private field called SceneManager. Both ChangeScenes and OnMouseUp then call StartLoadingScene(Scene) through that field. The name reads like UnityEngine.SceneManagement.SceneManager. A reader can easily think the scene loads directly instead of going through the transition helper. If that namespace is ever imported here, it also becomes confusing to tell which one is meant. I am naming it transitionHelper because that matches the type, rather than something generic like "manager" that keeps the ambiguity.

The field is private, so the rename only touches its declaration, the assignment in Start and the two StartLoadingScene calls. The Button-versus-OnMouseUp logic and the Difficulty.Instance.GUIup check stay as they are. Other scripts are getting similar naming cleanups, such as val becoming interval in BulletSpawner. A test only needs to confirm that clicking still loads Scene exactly once, both for UI buttons and for collider clicks.